The singleton base classes expose their shared instance through accessors with meaningless names: Prop_0 for the instance and Boolean_0 for "an instance exists". Every caller, including the dialog tests, reads as noise, e.g. GameManger.Prop_0.onPurcaseSuccess or AchievementManager.Prop_0. The wanted outcome is that the instance accessor is called Instance and the existence check HasInstance everywhere, with game behaviour unchanged, so the code and tests are readable.

The singleton bases, SingletonUnity, SingletonDontDestoryUnity and Singleton, expose the current object as Prop_0, and at least SingletonDontDestoryUnity also has Boolean_0, which GameManger.Awake checks before it initialises itself. Callers reach these members either through the base generic, as in SingletonUnity<UITopMenu>.Prop_0, or through the derived type, as the tests do with GameManger.Prop_0 and AchievementManager.Prop_0. Nothing is broken in how it behaves. The names just say nothing, so anyone reading UIUseSummoner, UIMainMenu or the tests has to look up what Prop_0 means.

I rename the members on the bases to Instance and HasInstance rather than adding aliases next to the old names. Two names for one thing would keep the confusion going, and this is a single consistent rename. That means every call site has to move with it: the UI scripts, GameManger, and the tests that reach GameManger.Instance.onPurcaseSuccess and AchievementManager.Instance. Further files outside those I am touching probably use the old names too, and the compiler will flag any I miss. I keep the calls exactly as they are otherwise, still going through the bases in production code and through the derived type in tests, so nothing changes in lazy creation or lifetime. Other odd names such as LevelManager_0 and String_0 are out of scope here. No new test is needed. The existing purchase and achievement tests should still pass unchanged in behaviour, which shows the rename changed no logic.